Several game-model calculations give wrong or broken results in edge cases. The initial-prices search fails when no sampled price vector is admissible, even though a sensible starting point exists. Cumulative metrics mix up values when rounds store a player's metrics in different orders. In the final round the technology debt is not fully paid off, and a firm with an empty stock can end up with non-finite sales, cost or profit. Per-player lookups (technology, R&D cost) can pick up another player's answer. These cases should behave correctly and be covered by tests.

The model tests already cover the ordinary paths: the Nash equilibrium sums, per-round metrics and the sales model over two rounds of fixture data. None of them push the code into the corners where it probably goes wrong: a price search with no admissible sample, rounds whose metric lists are ordered differently, the last round of the game, a zero order, and answers from a player whose technology is unknown. I want each of these pinned in the model test file so the fixes made elsewhere stay fixed.

For the initial prices, I build a DefaultInitialPricesFinder with four sample arrays of two prices each, reuse the equilibrium and reference-price settings, and give the Newton–Raphson solver zero iterations. Then no sample can turn into admissible prices. The expected outcome is that the search starts from the per-array means, so Result must be 510, 520, 530, 540. I prefer this to asserting an exception because the means are a usable starting point. Zero iterations also keeps the test deterministic and independent of solver convergence.

For cumulative metrics, the fixture already has round 1 holding Firm1's metrics in a different order from round 2. So GetCumulativeMetricByRound(2, "UnitProductionCost", "Firm1") must come out as 100 + 90. Reading by position rather than by name would probably give something else. Separately, RoundStats must look up each player's own answer. An added answer for "Firm5" with no metrics should give a null PlayerTechnology rather than throwing or borrowing a neighbour's, while Firm3 still resolves to TechA. GetCurrentRDCost must likewise return 1000 for Firm1 and 2000 for Firm3 once an RDCost row with two versions is added to round 1. That shows the R&D cost follows the player's own answer.

For the last round, I renumber the two fixture rounds to 18 and 19, which I take to be the final round, and set the Order of round 19's first answer, probably Firm1's, to zero. After RunSalesModel, every player must pay the whole remaining debt of 1700 as RDPayment. TotalTechnologyDebt must be 0 and PercentPayment must equal 1700 times GameSettings.CreditAnnualPercent. For the firm with nothing to sell, Sales, InventoryCost, Cost and TotalProfit must all be exactly 0. An empty stock most likely feeds a division today, so a NaN or infinity would fail these equality checks.

These tests depend on the model fixes, and the companion changes to charts and other tests travel alongside. Equality with tolerances of 6 or 9 digits is enough for the financial values, but the zero-stock values are checked exactly, since the point is that they are finite zeros.